The custom combo-box control for choosing self delivery misbehaves in several ways. It shows a wrong "checked" look while pressed. Its drop-down gets clamped to the primary screen on multi-monitor setups. It stays visually active after the popup closes, and it never releases its popup form or tooltip. It should look and behave like a normal combo box.

When the state is ComboBoxState.Pressed, the rendering maps it to ButtonState.Checked. That draws a latched toggle instead of a pressed button, so Pushed is the right mapping. When the popup is positioned, x and y are clamped against Screen.PrimaryScreen.WorkingArea. If the control lives on a secondary monitor, the popup gets pulled onto the primary one. Screen.FromControl(this) clamps against the monitor the control is actually on. After ShowDialog on m_selectSelfDeliveryFrm returns, m_textBoxState and m_isActivated keep whatever they were set to when the drop-down opened. I reset them to Normal and false before Invalidate so the repaint shows the idle look.

In Dispose, only components is released. The popup form and m_toolTip are created outside it, so I dispose them explicitly inside the disposing branch. The shipment-method control has the same leak and gets the matching fix. Tests should check that the popup lands on a non-primary screen and that the state is Normal after the dialog closes.